Bit positions in outgoing setup messages are named in several different ways (First/Second, Bit01, Position0 and so on). The same shunt-setup flags are written with First in one place and Bit01 in another. It is unclear which actual bit each name means. I want one consistent, unambiguous, zero-based naming used everywhere, so readers can check the message layouts against the device spec.

Today MsgSaveShuntSetup writes ReverseFlow at byte 14, and the three recalibration monitor flags at bytes 21, 22 and 25, all with BitPosition.First. The other shunt builder writes the same fields with BitPosition.Bit01. Elsewhere, MsgSaveSystemSetup and MsgSaveTimeSyncSetup use First/Second/Third/Fourth, while MsgSaveCellGroupSetup and MsgSaveSystemSetup_02 use Position0/Position1/Position3. From the name alone I cannot tell whether First or Bit01 means bit 0 or bit 1. The comments disagree too: one speaks of "bits 1 to 3" for First..Third, and another of "bits 0, 1 and 3" for Position0..3. That ambiguity is the real problem. It makes a wrong-bit bug easy to write and hard to spot.

I'm replacing all of these with a single zero-based set named Zero, One, Two, Three in the enum and in every caller, including the ones not in this file. I won't keep the old names as aliases, because that would keep the ambiguity alive. Each caller has to map deliberately. First becomes Zero, Second becomes One, and so on. MsgSaveSystemSetup's byte 69 therefore uses One and Two. Its comments about "Second" and "bits 1 to 3" probably need rewording to match.

Tests should pin the exact encoded byte at each flag offset with each flag set alone. That confirms the underlying numeric bit values are still the ones the device expects. It also confirms the shunt builders produce identical output.